The save-file header layout is hard-coded as the raw numbers 16 and 17 in several places: in the save data source that reads headers, and in the legacy binary formatter. Nothing ties these numbers to the header definition, so they can drift apart and are hard to read. They should be named, shared values with no change in behaviour.

Right now PritezaSaveDataSource reads the first 17 bytes of a save file, using the header-aware reader and falling back to the raw reader on HeaderFormatException for legacy files. It then block-copies 16 bytes starting at offset 1 into a UInt32[4] to get the file counter. The legacy formatter repeats the same 16 and 17 for its header copy and for locating the data chunk. These literals describe one layout: one leading byte, probably a version byte, then four 32-bit header words. Keeping them as loose literals invites a mismatch if the layout ever changes.

I'll put two constants on PritezaSaveHelper, next to FileHeaderIndices where the layout already lives: FILE_HEADER_SIZE for the 16-byte header and FILE_HEADER_PLUS_VERSION_SIZE for the 17 bytes including the leading byte. Both files will use them. The values must stay exactly 16 and 17 so existing saves still parse. A reasonable test reads a known save file, and a legacy one, and checks that the file counter, the encryption flag and the data chunk come out unchanged.